The map generator and the chart validator each keep private copies of tables the game engine already relies on: the letters that mark each faction's owned cells, the characters that mark each faction's town, and the six hex neighbour offsets. If the engine's tables ever change, a generated map could use symbols the engine reads as another faction, or the validator could judge adjacency differently from play. I want these places to use the engine's definitions directly, so there is one source of truth. For any given seed, generated maps and chart checks must come out exactly as they do today.

ProceduralMaps keeps two private strings, Owners and Towns, each sixteen characters long and indexed by faction number. They are used in four places: painting temporary start colours with order % players, repainting start cells and the town after seating, filtering each faction's claim candidates so none sits next to its own owned cell or town, and writing the final claims. Charts has a private Directions array of six offsets, (1,0), (0,1), (-1,1), (-1,0), (0,-1), (1,-1), which the flood fill uses to grow a stretch of space cells. None of these copies is wrong today. The trouble is that they are copies. Nothing ties them to the tables the engine uses to read a grid, so they can drift apart without any error.

My plan is to delete the local constants and point every use at the engine: GameEngine.OwnerSymbols, GameEngine.TownSymbols and GameEngine.Directions. I still need to check that these members exist, can be reached from both classes, and hold the same characters in the same order as the local strings, with at least as many entries as the largest player count. If the engine's order differs even slightly, every generated map changes its faction colours for the same seed. I prefer this to moving the tables into a new shared helper, because the engine is the thing that parses a map. Its definitions are the real contract, so everything else should follow them.

A few edge cases need care. The temporary start colouring indexes with order % players and the later passes index with owner, so the engine tables must cover every index below the player count. The claim filter compares grid characters with both the owner letter and the town character. If the engine used one character for both sets, the filter would behave differently, so the two sets must stay distinct. In Charts, the flood fill only gathers cells into a set, so the order of the six offsets affects the order in the queue but not which cells end up in a stretch. The offsets still have to be the same six skewed-grid neighbours that the comment there describes.

I also need to search the rest of the project for other private copies of these tables, such as a Neighbors helper with its own offset list or tests that hard-code faction letters. Anything that should follow the engine should be moved onto it at the same time.

For tests, I want to generate maps for a few fixed seeds at each size and player count and check that the grids are identical character for character to what the generator produces now. I also want to confirm that each faction index maps to the owner and town characters the engine reads back for that faction. Finally, I want chart validation results, including isolated-colony detection, to stay the same on existing content.